The text host can't drive touch input, and it can't report slider progress. A player at the command line has no way to put a finger on the screen, for example to drag round the gun-turning ring. Without that, touch-only controls can't be tried or tested through the host. Also, when asked to show a window, the host lists labels and sprite names but says nothing about how full a slider is, so health or progress bars are invisible. I'd like a "touch X Y" command, with "touch off" to lift the finger. I'd also like sliders to report their fill as a percentage.

Today Host.Run reads a command word and dispatches. It covers keys, axes, the mouse position, scene loading and clicks, but nothing for touches. Tests can already call Input.SetTouches directly. The ring-dragging test uses it to turn the guns, and calls it with no arguments to clear the touches. A person at the prompt has nothing equivalent. The show output walks every Transform under the named object and prints its name, then either a label's text or a sprite's name. A UISlider's sliderValue never appears, so a bar reads as just its name.

I'll add a "touch" case. When the first argument is "off" it passes an empty Touch array to Input.SetTouches. Otherwise it parses X and Y and passes a single touch at that position. Unlike "mouse", which only sets a position, I'll run one frame straight away, the way "load" does. That way a single touch command is actually seen by the game before the next command replaces it, and dragging becomes a series of touch commands. The numbers are parsed with plain float.Parse, as "mouse" does, unlike "axis", which uses the invariant culture. A missing Y argument will throw, just as it already does for "mouse". The Help string needs the new command so users can find it.

For sliders I'll append ": fill N%" after whatever the label or sprite part produced. N is sliderValue times 100, formatted with no decimals. It is a separate suffix, so an object that has both a sprite and a slider shows both. A test should pin down that a touch followed by "touch off" leaves no touches. It should also check that show reports a half-full slider as "fill 50%".